Reopening a deed whose required item has since been removed from the module breaks the deed editor. The quest variables on the creatures still hold the item's resref, but when the editor tries to show that item by name it fails instead of loading the deed. The same happens in the other quest editors that display an item requirement. A module author who deletes or renames an item blueprint should still be able to open and edit every quest that referred to it. The rest of the saved deed should show as usual, with the item requirement left blank.

When a quest is loaded, each editor reads the LEG_QUEST_ItemReq_N variable. If that variable is non-empty, it passes the resref to BlueprintSearch.FindItemBlueprintByResRef and immediately reads .LocalizedName off the result. One item-quest loader even has a comment admitting that the chained LocalizedName access throws when the stored resref no longer resolves. Nothing removes the stored variable when the item blueprint goes away, so a stale resref is a normal state for a module to be in. The lookup then returns nothing and the dereference fails partway through loading. The fields filled after that point, such as the class requirement, are never set.

The fix is to keep the lookup result in a local, check it for null, and put an empty string in comboBoxItemRequirement otherwise. I'm doing this in all three places that have the pattern: the creature/NPC loader, the item loader, and the third editor that uses sItemRequirementResRef. A blank combo box matches what the editor shows when no requirement was ever set. I'm not trying to show the raw resref, because the combo box lists localized item names and a resref would look like a real choice. I'm also not clearing the variable on load, because the editor should not change saved data just by opening it.

The deed test has to cover the whole round trip. When the deed is created, it picks "Ruby" in comboBoxItemRequirement and asserts that each creature stores "it_ruby" in LEG_QUEST_ItemReq_1, which proves the requirement was really saved. Before reopening, it removes the it_ruby blueprint from the module's item collection so the lookup has nothing to find.

On reopen, the test asserts that the item combo box text is empty. It also keeps the existing assertions that the name, quantity, XP reward, finish text and creature grid still come back as saved. Those assertions matter because they show loading continued past the missing item rather than stopping partway. The item and NPC editors probably deserve similar coverage later.